The GalveFen.Transactions file still imports namespaces it never uses, such as several FI_DataLib namespaces, GalveFen.Reports and TellaDex.Models. The same clutter exists across other files in the solution. The using lists should carry only what each file needs, so dependencies stay honest and easier to untangle.

This file's using block pulls in FI_DataLib.Constants2.Common, FI_DataLib.Constants2.Gmts, FI_DataLib.Helpers, FI_DataLib.Masters, GalveFen.Reports and TellaDex.Models. I believe none of these is referenced in the body. Their presence suggests dependencies on the data library and the reports namespace that probably do not exist. It also makes any later attempt to narrow project references harder. I am dropping just those six and keeping the rest, including CalroVio.Enums, TellaDex.Helpers, GarbeVik.Helpers, FI_SessionLib.Constants and the FI_TransDesigner namespaces.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler would then fail on a missing name, or worse, pick a different overload. I still need to build and check for such cases, especially around FI_DataLib.Helpers. The same pruning runs through many other files. Some call sites also move from GetTransFusilMenuItemDataByMenuItemId to GetTransLandevelMenuItemDataByMenuItemId, and those need their own check. A clean build is the main test. Behaviour should not change.